The XML doc comment that explains the sizing rules (24 px margins, 240×200 floors, the 800×500 example) sits above RefreshWidth, stacked on top of RefreshWidth's own summary. Tooltips and generated docs attach it to the wrong member and never show it for Fit.

Right now RefreshWidth carries two consecutive summary blocks. The first describes keeping 24 px clear on each side with floors of 240 by 200, plus the worked example. The second says the method refits the dialog after its content changes. The sizing text really describes Fit, which sets MaxWidth to the larger of 240 and window width minus 48, and MaxHeight to the larger of 200 and the smaller of wantedHeight and window height minus 48. The example matches that: an 800×500 window with wantedHeight 600 gives 752 and 452. The misplacement probably happened when RefreshWidth was inserted between the comment and Fit.

The fix is only to move that block so it sits directly above Fit, and leave RefreshWidth with its single summary. The code itself does not change. The duplicate summary tags on one member may be producing a doc-comment warning, and this clears it. There is nothing to test beyond the build staying clean.